The permission checks on the "edit_jp" action and the type-switch action before it, both guarded by the JPJS_W form, cast both sides to int before comparing. This hides what the comparison means and bypasses the enum type. They should compare the rights values directly, with the same behaviour as now.

In both branches the code fetches the JPJS_W form with AGS.GetFormByName. If the form exists, it casts the result of AGS.Glob.User.HasAccessToEditForm(form) to int and compares it with EObjectRights.OnlyEdit, also cast to int. On a match it calls ModEventsChanges, with false for the type switch and true for edit_jp. Otherwise it shows the "Brak uprawnień" warning. The casts add nothing if HasAccessToEditForm returns EObjectRights, which seems likely, so comparing the enum values directly gives the same result and reads as intended. I still need to confirm that return type, because if it returns int or a different enum the plain comparison won't compile.

The null check on the form stays first, so a missing form still counts as no permission, and the else message is unchanged. Equality with OnlyEdit stays exact. I am not widening the check to a flags or greater-than test, because that would change who passes. A test should confirm that a user with OnlyEdit rights reaches ModEventsChanges with the right argument for each action. It should also confirm that any other rights value, or a missing form, shows the warning.